The animal and trap scene tests fake the eating clip's bite. They send the OBJECT_EATEN special event to the deer by hand through a Bite helper instead of letting the eating clip raise it on its own. A test that injects the event proves nothing about whether the animation actually bites. The deer should reach the bite through its real eating animation, and the food or bait should be consumed with nothing pushed in by the test. The trap job should also run on ground where a deer can really walk to food. The other scene tests are being weaned off hand-sent clip events in the same way.

Today the animals job waits for the hungry deer to reach the Eating state. It then steps 10 frames, checks that the animator's EATING bool is set, and calls Bite. Bite calls SendMessage("OnSpecialEvent", OBJECT_EATEN) on the animal's GameObject, as though the clip had fired it. The traps job calls Bite after 20 steps and then waits 2 more. The comment on Bite gives the reason: the clips are art and are not available here. The mount, dismount, call-pet and reload tests are being changed in the same spirit, so the eating event should now come from the clip itself, and faking it only hides a broken link between the clip and OnSpecialEvent.

I'll delete Bite and, once the deer is Eating, poll frame by frame until the food's World goes null, with at most 100 single steps. The existing assertions then do the real work. The berries must be gone and Hunger must drop below 50. The bait must be gone, the LegHoldTrapModule no longer active, and the deer IsTrapped. I'm dropping the EATING animator bool check, because reaching the bite already implies the clip played. A fixed wait would bake in a guess about the clip's length, and an unbounded loop could hang. The bounded loop is followed by an assertion, so a clip that never bites fails cleanly instead of hanging.

The traps job placed its trap at an offset of (-14, 0, 14) from the player, with the deer 3 m to the side. I'll move the spot to (1, 0, 25). My comment on it will say that is where the animals job's deer ate its berries, and that the ground there lets a deer walk to food. I'll put the deer 1 m away at (-1, 0, 0) from the spot. I'm inferring that the old spot was only passing because the bite was injected. That needs confirming by watching the deer actually path there. The 150-step wait for the Eating state stays as it is. Both header comments will now say the bite comes from the eating clip.